The Android startup test only confirms that three custom renderers are registered: ExtendedEntry, MultiLineLabel and PopupPageBase. CircleView, CustomButton and CustomTwoTextRadioButton also depend on Android renderers, but nothing checks that they are exported. If one of those registrations is dropped, the control quietly falls back to a default renderer and the mistake only shows up on a device. The test should cover every custom control that needs a platform renderer, so a missing export fails in CI.

Right now RenderersAndTheTouchEffectAreExported calls AppStart.Start(). It then makes three separate Assert.Equal calls against Registrar.Registered.GetHandlerType, and finally resolves "Effects.TouchEffect" as a TouchEffect. Controls outside those three are never checked. That means a missing ExportRenderer attribute on CircleViewRenderer, CustomButtonRenderer or RadioButtonRenderer would go unnoticed. I could add three more Assert.Equal lines, but six near-identical lines is harder to read and to keep up to date. Instead I'll map each control type to its expected renderer type in a dictionary and loop over it. Adding the next control then means adding one entry. The CustomTwoTextRadioButton pairing with RadioButtonRenderer is the one that looks odd, and it is exactly the kind the test should pin down. So I'll name it explicitly, using the fully qualified nested type under CustomRadioButton. I'll also fully qualify CustomButton, since the bare name probably collides with something else in scope.

One downside is that a failed Assert.Equal inside a loop doesn't say which key failed. It does still report the expected renderer type, which is enough to point at the problem. The TouchEffect assertion stays exactly as it is. The test should confirm that each listed control resolves to exactly its Droid renderer type after startup, not just to any non-null handler. I may need a using for System.Collections.Generic if the file doesn't already have one.